The TIN statistics table shows the wrong label next to almost every value. The maximum elevation is labelled as a first quartile or as the mean, the minimum elevation as the mean or the median, the mean as a third quartile, and the triangle and point counts as median and skewness. This happens in every place the table is built, so users read nonsense figures such as a "median" of several thousand. Each row should carry a label that names what it actually shows: maximum Z, minimum Z, mean, number of triangles and number of points, in every supported language.

The model fills `TinStatisticsData`, an observable collection of label/value pairs, in four places: the constructor near the top of the class, two further constructors, and the refresh method that formats values with "N2". The values are right and come from `this.stats`: MaxZ, MinZ, Mean and, where present, NumberOfTriangles and NumberOfPoints. Only the labels are wrong. They are resource strings for quartiles, median and skewness, set against values that have nothing to do with those terms.

The labels are also inconsistent between paths. The first constructor and the refresh method put "Tin_Q1" on MaxZ, "Tin_Mean" on MinZ, "Tin_Q3" on Mean, "Tin_Median" on the triangle count and "Tin_Skewness" on the point count. The two shorter constructors use a different wrong set: "Tin_Mean" on MaxZ, "Tin_Median" on MinZ and "Tin_Q3" on Mean. Whichever path builds a surface, the user sees a wrong caption, and the caption may change for the same value after `setStatisticsData` runs. It looks as if the keys were once meant for a richer statistics set and were reused in order without matching them to the fields.

I want one meaning per row everywhere. I will add resource keys that name the real quantities, "Tin_MaxZ", "Tin_MinZ", "Tin_Triangles" and "Tin_Points", and keep "Tin_Mean" for the mean. I considered only reshuffling the existing keys, but there is no existing key for a maximum, a minimum or a count, so doing that could not produce correct labels. I also considered changing the translations behind "Tin_Q1" and the others so they read "Max Z" and similar. That would leave the key names lying, and any other screen that uses those keys for real quartile values would break, so new keys are the cleaner choice. In the two methods that fetch labels into locals first, I will give the locals names that match the new keys (`s_max`, `s_min`, `s_tris`, `s_pts`), so a later reader can check the pairing at a glance.

I will keep everything else as it is: the row order (max, min, mean, triangles, points), the plain `ToString()` in the constructors, "N2" for elevations and unformatted counts in the refresh method, and the three-row shape of the two shorter constructors. The existing comments about formatting stay true, so they need no edit.

Outside this file, the new keys have to be added to every localization resource the app ships, with translations. I still need to check how `LOC.GetString` handles a missing key. It probably returns null or the key itself, and either would appear in the grid in a language that has not been updated. I should also look for any XAML or code that finds rows by label text, since that would stop matching, and check whether the old keys are still used elsewhere before I think about removing them.

A test should build the model through each constructor and then call `setStatisticsData`, and in every case assert that each label equals the localized string for the quantity next to it. That is maximum Z paired with MaxZ, minimum Z with MinZ, mean with Mean, and the triangle and point labels with their counts. It should also assert the row counts: five after the first constructor and the refresh, three after the shorter constructors. Finally, it should check that every new key resolves to a non-empty string in each shipped culture.